The "add attributes to an object" action no longer fits the model. Instances on a diagram are now modelled as objects, and each object attribute links straight to its class attribute rather than to a separate property. Because the action still expects the old instance-specification shapes, it either offers no command or links new attributes the wrong way. It should keep working on objects whose classifier is a class. It should leave out attributes the object already has, and link each newly added attribute to the class attribute it was picked from.

Right now the action casts `Context.Element` to `ConcreteUmlInstanceSpecification` and reads its `UmlInstanceSpecification` model element. It offers attributes only when `ClassifierReference` is a `UmlClass`. It builds the list of existing names by using the linked `Property`'s name when there is one, and the attribute's own name otherwise, and passes that list to `ObjectAttributeForm` so those entries are left out. Selected entries are appended to a copy of the current attributes, each with an empty value and `Property = attr.Property`, and the whole set is replaced as one undoable step. The model now calls these things objects, and an object attribute's link goes to the class attribute itself, so every type name and the link member have to follow.

I'm keeping the flow as it is and only retargeting the types. The cast becomes `ConcreteUmlObject`, the model element becomes `UmlObject`, and the list becomes `List<UmlObjectAttribute>`. The existing-name key now checks `x.Attribute` instead of `x.Property`. Each new attribute links to the selected item itself (`Attribute = attr`) instead of reaching through it to a property. That probably means the form already hands back class attributes, which is worth confirming. The fallback to an attribute's own name when it has no link stays, so unlinked attributes still block duplicates by name.

The model types changed elsewhere too, so other callers probably need a look as well. Tests should check several things. A new attribute's link should refer to the chosen class attribute and its value should be empty. Names already present, whether linked or unlinked, should be filtered out. Existing attributes should be kept ahead of the new ones. A classifier that isn't a `UmlClass`, or an element that isn't a concrete object, should yield no command.